The UI test helper that grabs a freshly opened child form takes the main form as an argument and then does nothing with it. It searches all open forms for the newest one of the requested type. Every test call site has to thread `main` through for no reason, and a reader could wrongly think the lookup is scoped to that window. The signature and the calls should reflect what the helper actually does.

The generic `Open<T>(FormMain main)` helper pumps messages with `Application.DoEvents()` and returns `Application.OpenForms.OfType<T>().Last()`. The `main` parameter is never used. Callers do still need `main` for the preceding `Click(main, ...)` that triggers the menu item, but the lookup itself is global. So the parameter is dead weight and slightly misleading.

I could make the parameter meaningful by filtering on `Owner == main` or `MdiParent == main`. That would change behaviour, though, and depends on how each form is shown, which I'd still need to check per form. Dropping the parameter is the honest fix. Behaviour stays identical, since the body is untouched.

Removing it means updating every call: the helper class's own `WithScale`/`AddProduct`/`DefineMatch` paths, plus the scenario test files. Those include FormAddScale, FormScaleGroup, FormAddProduct, FormPLU, FormKeySettings, FormPrintKey, FormImport, FormAuto, AdsForm and FormMatchPLU. In this file the calls for FormAddScale, AdsForm and FormAuto just lose the argument. The compiler will flag any call I miss. No new test is needed. The existing suites passing unchanged is the check that the lookup still finds the same forms.